Under Mono, calling Refresh() on the main form after a change (for example toggling the second chart) does not redraw the map. The picture box sits inside a panel, so the new lines never show until something else forces a repaint. The map should update on screen right away.

The form calls Refresh() after its settings change, on the assumption that this repaints everything. Under Mono, the form's Refresh only invalidates and updates the form's direct child controls. PictureBox1 is nested inside Panel1, so its Paint handler never runs and the map keeps showing stale lines. I could track down every call site and add PictureBox1.Refresh() after each one. Overriding Refresh on Form1 instead covers them all in one place, including any added later. The override calls MyBase.Refresh() first and then PictureBox1.Refresh(). On .NET, where the nested control would already be repainted, this costs only one extra paint.

To pin this down, a test should hook PictureBox1.Paint, toggle chk2Karta, pump messages with Application.DoEvents, and assert that Paint fired at least once. It should then toggle the checkbox back so the later pixel checks see the original map.